The folder-picker code can't find the shell's standard browse-for-folder option flags by their usual Win32 names. Only a nested options holder with a new-dialog-style value exists today. Callers need the return-only-file-system-directories, don't-go-below-domain and new-dialog-style flags available under their familiar names so the folder browser can be set up correctly.

Today the class has a nested FolderBrowserOptions holder whose only visible member is NewDialogStyle set to 0x40. Code that configures the folder-browse call probably expects the conventional Win32 names, BIF_RETURNONLYFSDIRS and friends, at the class level, and those do not exist. I'm adding them as public constants next to the maximum path length constant. The return-only-filesystem flag is 0x0001 and the don't-go-below-domain flag is 0x0002. For the new-dialog-style constant I point at FolderBrowserOptions.NewDialogStyle rather than writing 0x40 a second time, so there is only one place that defines that value.

I'm keeping the nested holder as it is, because other code may still use it. The callers that build the browse-info flags still need a look, since they may combine these values with a bitwise OR. A simple test should check that the three values are 0x1, 0x2 and 0x40, and that the combined mask keeps each bit.